The skill-effect factory switch on `skillMaster.Category` still uses the old `BattleConstBase.SkillCategory` member names: Revive, AbnormalState, ElementAttack, Dead, Sacrifice and the rest. The shared battle constants now use different names, so these case labels no longer match and the battle code probably won't build. Please bring the factory in line with the current `SkillCategory` names. Every category must keep producing the same concrete skill effect it does now, and unlisted categories should still yield null. Skills need to resolve to the right behaviour in battle.

The factory switches on `skillMaster.Category` and returns a concrete effect for each category. Revive, AbnormalState, BurstCastTurn, SkillCastTurn, HealShieldBreak, Dead, DeadAttack, Sacrifice and DoubleEdgedSwordBuff are built directly with `new`. The two attack categories, ElementAttack and PowerfulAttack, go through `BattleManager.Instance.BattleActivator.CreateInstance` and are cast to `SkillEffectElementAttack` or `SkillEffectPowerfulAttack`. Anything unlisted falls through to null. The problem is that the shared `BattleConstBase` enums have probably been renamed. The neighbouring code that switches on or compares against `CharacterAbnormalState`, `TargetType`, `AuraGimmickCategory` and `StageGimmickCategory` is being moved to new member names at the same time. So the English `SkillCategory` identifiers here most likely no longer resolve.

The smallest sound fix is to rename each case label to the current member and leave the bodies alone. That means 蘇生, 状態異常, Burstキャストターン, Skillキャストターン, 属性攻撃, ブレイク回復, 強力攻撃, 即死, 死亡攻撃, 犠牲 and 諸刃バフ. I could instead switch on the underlying integer values, or add alias constants with the old names. Both would hide the link to the shared definition and drift again on the next rename. Keeping the enum members themselves means the compiler flags any future mismatch.

The real risk is pairing a label with the wrong effect. A swapped label still compiles but silently changes gameplay. Two things matter most. First, 属性攻撃 and 強力攻撃 have to stay on the BattleActivator path, because their casts throw InvalidCastException if the activator returns the wrong type. Second, 即死 must map to `SkillEffectDead` and 死亡攻撃 to `SkillEffectDeadAttack`, since those two are easy to confuse. The BurstGauge case sits between these sections and still needs a check that its label matches the current enum too. The null fallthrough for unlisted categories has to stay, because callers are expected to handle a missing effect. I'll also check whether any new `SkillCategory` members lack a case here. That is probably out of scope, but worth noting.

Beyond this file, every other switch on these shared enums needs the same treatment. Some of those files may pick up `using static BattleConstBase` for the short enum names, and stale usings can go. A test should assert that each category listed here returns an instance of the expected concrete class, including the two activator-built attack types, and that an unlisted category returns null.